Voucher kinds are referred to by many different names across the codebase: cheques alone appear as VoucherCheque, Cheque and CHEQUE, and receipts, payments and entries have similar short-code aliases. This makes it hard to tell which kinds are the same and easy to pick the wrong one. Every place should use a single, readable name per voucher kind, without changing behaviour.

In this business class, cheque voucher setup looks up the cheque property with GetVoucherPropertyBy using VoucherKinds.VoucherCheque. If no property exists, it creates one through createVoucherChequeProperty, which writes a new record. It then stamps voucher.VoucherKind with the same member before asking GetLastCode for the next code. Elsewhere, the same cheque kind is spelled Cheque or CHEQUE, entries are Entry, JV or JRNAL, and receipts are RV or RECET. I am settling on one descriptive name per kind, ChequeVoucher for cheques, rather than keeping aliases that all point at the same value.

The lookup, the voucher's kind and the kind written by createVoucherChequeProperty must all use the same member. Otherwise the first-use record would never be found again and a new one would be written on every call. The forms and the voucher index that open cheques, entries, receipts and payments switch over in the same pass. I still need to check whether the enum's stored values stay the same, so existing database rows keep mapping. A test should run the cheque setup twice and confirm the second run reuses the property created by the first, with kind ChequeVoucher.